Processes in a simulation have no way to share a limited pool of something, such as machines or servers. The wanted addition is a resource with a fixed number of units, tracked separately for each run. A process can ask for a unit and go on at once if one is free. If none is free, it waits in line. Releasing a unit hands it to the longest waiter, or frees it if nobody is waiting. Releasing in a run that never requested should fail. The free count should also be readable.

The closures here are partial classes whose constructors capture the owning object as `@this` together with a `Continuation`. I need the same shape for the resource: one closure for reading the count, one for release, and one for request. A `Resource` is built once from an `Env` and a unit count, before any run exists. So its state cannot be a plain field. It has to be keyed by the run id taken from `ps.qa.Id`, in `dict` for free counts and `dictQueues` for the waiting continuations. I create that state lazily on the first request in a run. That call reserves the requester's unit through `ReserveResourceUnit`, marks the run in `dictFin`, and adds a finalizer to `ps.qa.Finalizers` that removes the run's entries, so maps shared across runs don't keep growing.

After the first request, a positive count is simply decremented and the process continues. At zero, I append the continuation's unit-part, taken via `DynamicsModule.UnzipFst`, to the run's linked list, creating and storing that list if it is missing, and return without continuing. A plain FIFO list fits better than re-checking the count later. The release side can pop the head and resume it directly, passing the unit along without touching the count, which gives first-come order.

The release and count closures still need their own `Invoke` logic. Release in a run with no entry should throw "The variable was not requested". Tests should pin down several cases. With one unit and three requesters holding for 2, the log reads got1@0, got2@2 and got3@4, with the count at 0 each time. With two units, two requests then a release move the count from 0 to 1. A release in a fresh run throws that message.